Choosing a protected directory itself as the project location is not rejected today; only its subfolders are. Saving directly into that folder should be refused too, with the same readable message about the folder "or any of its subfolders", while similarly named sibling folders stay allowed.

For protected directories, the regex builder appends an escaped backslash followed by `.*` to the folder pattern. That means a match needs a backslash after the folder name. A path that is exactly the protected folder has nothing after the name, so it slips through. Dropping the backslash is not an option: then a sibling such as the folder name plus extra letters would also match. So I make the backslash-and-rest group optional and anchor it with `$`, giving `(\\.*)?$`. This matches the folder itself and everything under it. The anchor stops a longer sibling name from matching, assuming the pattern's front is anchored too, which I should confirm. Trailing-backslash input is still covered by the group.

The error-message code recognises directory patterns by their `.*` ending and cuts that ending off before unescaping. It has to check for and cut the new suffix instead. Otherwise the readable message breaks or the wrong branch runs. Tests should cover the exact protected folder, a subfolder, a sibling with a longer name, mixed case, and the text of the message.